The health bar's color setup in resetBar is cluttered with explicit (byte) casts on every Color channel literal. The same noise appears across the game's color and vector code. I want it cleaned up so the intent reads plainly, with no change to the colors drawn.

In resetBar, mMaxBar gets a flat red and mHealthbar a flat green. Each is built as new Color((byte)255, (byte)0, (byte)0) and the like. The casts add nothing. Every channel is a literal from 0 to 255, so the same red and green come out without them. The same habit shows up elsewhere in the project: Color arguments, redundant UWB_Primitive upcasts, and (float) casts where an f suffix would do. So this is a readability sweep with no change in behaviour.

I drop the casts on the literals here and leave the rest of resetBar alone: shade mode, corners, and the order of the calls. The one real edge case is a computed channel, such as sunStage arithmetic elsewhere. Those values are ints, so their (byte) casts have to stay. In this method every channel is a constant, so nothing like that applies. No test needs new behaviour, but a quick render check or snapshot should confirm the bar is still red behind green.